The stdin command "click PATH" and the tree dump have no way to tell apart sibling objects that share a name. Lists built from one template, such as rows in a scroll view, give every row the same name. A path can therefore only ever reach the first active one, and the dump prints identical paths for all of them. A scripted player cannot tap the third row of a list. Paths need a way to pick the Nth active sibling of a given name. The dump should print paths in that same form so they can be copied straight into a command.

Today `Find` splits the path on '/' and takes the first active root whose name matches. At each later step it walks the children and takes the first active child whose name equals the segment. `Show` writes each active child under `path + "/" + child.name`. Duplicate siblings therefore print the same path, and `Find` always resolves that path to the first of them. The cause is plain: a name alone does not identify a row made from a template, and nothing in the path syntax carries an index.

I want a suffix NAME#N, meaning the Nth active child with that name, counted from 1. In `Find` I split on the last '#', and only when something comes before it and the rest parses as an int. Otherwise I keep the whole segment as the name, with n = 1 when no '#' comes after the first character, so plain names behave exactly as they do now. Names that happen to contain '#' followed by text that is not a number keep their whole name, but TryParse leaves n at 0, so they never match. The count goes down only on children that match both the name and activeSelf, which keeps it in step with what `Show` lists. If n is zero, negative or past the end, the match never happens, `next` stays null and the lookup fails as a missing name would. The root segment keeps its first-match rule, since the suffix is parsed only for steps after the root.

`Show` has to produce the same form. For each active child I keep a per-parent dictionary of counts and add "#n" only when n > 1. The first row keeps its bare name, so existing paths keep printing as before. I also update the header comment for `click`. A test should dump a list with three same-named active rows, one inactive row in between, and check that the second active row prints with #2. Clicking that path should reach the second active row, and NAME#1 and NAME should both resolve to the first.